In FixPos, which clamps the camera/background position so it stays inside the allowed area, one temporary variable is named nowUpDown. It holds the vertical bound first, but is then reused for the left and right bounds on the x axis. The name misleads anyone reading the clamping logic. Please give it an accurate name and leave the clamping behaviour exactly as it is.

FixPos computes four bounds in turn and clamps NowPos against each of them. The upper y limit is UpDown.x scaled by (1f - nowSize). The lower x limit is LeftRight.x scaled the same way. The lower y limit comes from UpDown.y, and the upper x limit from LeftRight.y. One local, nowUpDown, holds all four. Two of those are horizontal bounds, so the name is only right for half of its uses. That makes the x-axis checks read as if they compare against a vertical value. It is easy to suspect a bug there when the code is in fact correct.

I could split it into four separately named locals, one per bound. But the values are used one after another and the single reused temporary is simple, so I'm only renaming it to nowBound, which fits every use. The comparisons, the assignments into NowPos and the scaling by (1f - nowSize) all stay the same. The Offset handling after them is untouched too. The variable is local to FixPos, so nothing else needs to change. No behaviour changes, so no new test is needed. An existing check that positions get clamped on all four sides, if there is one, should still pass.